When the sequences section reuses a custom-sequence sub-section for another entry of the same kind, picking an action on the new entry sometimes does nothing. If the action picked is the one the previously shown entry had, the first pick is ignored and the new entry keeps no action. The first pick should always apply.

When the sub-section switches to an entry that has no action yet, the action combo looks for an item whose tag matches. It finds none, so it falls into the "Not Found" branch, which sets `_selectedItem` to null and clears the displayed text. But the item that was selected for the previous entry keeps its own `Selected` flag set. When the user then picks that same item, the control probably treats it as already selected and raises no change. So nothing reaches the new entry until the user picks something else and comes back.

The fix belongs in the combo control, not in `CustomSequenceSubsection`. In the not-found branch, before dropping `_selectedItem`, I'll clear `Selected` on the old item if there is one, so item state matches the cleared selection. The null check covers the case where nothing was selected before. `LanguageComboBox.SelectedLanguage` relies on this branch clearing both the selection and the text, and that does not change. The test shows one entry, reuses the sub-section for a fresh entry through `ChangeEntity`, picks "CheckOS" once, and asserts that the new entry ends up with the same action object as the first.